When the PLC cycle time is zero, the unit drop-downs for reduction, duration and pre-trigger still offer time units that cannot be used. Instead, they should offer only a single "no unit" choice in that state. Existing conversions between displayed text and stored values for Sample and Second must keep working exactly as before.

Right now the type converter for the reduction value passes `this.ReductionUnit` straight into `ConvertFrom` and `ConvertTo`. The duration and pre-trigger paths do the same with `m_DurationUnit` and `PreTriggerUnit`. That works only while every unit enum value is a real time unit. I am adding a value to the unit enum that is offered only while the cycle time is zero. It is not something the conversion math can scale by. So I am making the conversion helpers take a separate time-unit type, and each caller maps its enum with `ToTimeUnit()`. That keeps the non-time value out of the arithmetic rather than special-casing it inside `ConvertFrom`. The edge case I need to decide is what `ToTimeUnit()` does for the new value, since conversion probably should not run then.

`GetReductionUnits()` and its siblings probably now return a type that no longer binds to the `ICollection` overload of `SetStandardValues`. So I cast explicitly at each call site, including `GetPreTriggerUnits()` and `GetEventTypes()`. A test should pin down that Sample and Second still round-trip through text with the same bounds. It should also check that with a zero cycle time the standard values contain only the new choice.